When a single request throws, for example because the certificate's private key is not an RSACryptoServiceProvider, the whole listener loop dies and the service stops answering. A failed request should get an HTTP 500, and the service should keep serving later requests.

The listen loop awaits GetContextAsync and calls ProcessRequest directly. Any exception that escapes ProcessRequest leaves the async loop, so the listener stops taking requests and the client's connection is left hanging. One trigger is in the signing path. It hard-casts certPFX.PrivateKey to RSACryptoServiceProvider, which throws InvalidCastException when the key comes from a different provider, even though the code already checks `csp != null` right after. Switching to an `as` cast lets that null check do its job. A guard is also needed around the per-request call: catch the exception, set a StatusCode of 500 and close the response.

I'll make the guard in this file match the sibling service files, which share this loop. A test should send two requests against a store where processing fails and check that both get 500. That shows the loop survives the first failure.